The limited-time game logic has two countdown routines that are copies of each other: the round clock and the auto-respawn timer. Each announces the seconds left right away, then once a second down to zero, and then raises its own completion event. Only the event ids and the final event differ. Fixes to one can miss the other. I want one countdown behind both timers. Listeners must keep getting exactly the same events in the same order: TimeNumChange then TimeGameEnd for the round, AutoSpawnTime then ContinueGame carrying the game type for respawn.

Today OnTimeGameBegin stops any running clock and starts Clock with the seconds from the ParamEvent<int>. Clock queues TimeNumChange with the starting value. While seconds is above 0 it waits one second, decrements, and queues TimeNumChange again. It then clears _clock and queues the simple TimeGameEnd event. The respawn handler stops _autoSpawn and starts AutoSpawn(type). That routine does the same loop from AutoSpawnSeconds using AutoSpawnTime, clears _autoSpawn, and queues a ParamEvent<GameType> ContinueGame. The two bodies differ only in the tick event id, the start value and the final event.

I'll write a single Countdown(uint tickEvent, int seconds, IEventData endEvent) and have the caller build the end event up front. That covers both the parameterless end event and the typed one without generics or callbacks. For the round I pass a SimpleEventData for TimeGameEnd, which probably needs the Events namespace imported. For respawn I pass a prebuilt ContinueGame ParamEvent<GameType> carrying the type. I could have passed the coroutine-handle field by ref, but iterator methods can't take ref parameters. So the shared routine can't clear the caller's field, and I drop the `_clock = null` and `_autoSpawn = null` lines.

That leaves each handle pointing at a finished coroutine until the next Stop call. I still need to check that Stop copes with a coroutine that has already ended. I also need to check that nothing tests these fields for null to mean "timer running". If something does, it would need another way to clear the field.

Edge cases: with zero or negative seconds the loop doesn't run. One tick with the given value is queued, then the end event follows at once, the same as before. The end event is now built when the timer starts rather than when it ends. That is fine as long as the type is captured then, which it was before as well. A test should pin the exact sequence for both timers. For N seconds, expect N+1 tick events with values N down to 0, then exactly one end event with the right id and, for respawn, the right GameType. It should also check that restarting a timer mid-countdown emits no end event from the stopped run.